The pre-battle briefing and the win screen show all of their goal slots as the prefab holds them. This includes the four goal labels, the check ticks, the star, the award item and its stamp, even when a stage has fewer goals or none. These slots should start hidden, so the screen code can show only the goals the stage actually has and the ones it reviews.

LayOut prepares each prefab by name. It touches the union donation panel's tiers and lays out pausePanel and the other panels it knows. It does nothing to readyPanel or fightWinPanel, so their goal slots stay active as authored. The battle end now judges each goal listed in the stage's scenegoalRequest. It hands the results to the win screen through SetConditionResultList and sends a star: 0 lost, 1 won, 2 every goal met. The screens therefore need a clean starting state where unused slots are invisible.

I'll add two name tables, one for the briefing (lbl_task1–4, goodsItem, spr_get) and one for the win review (lbl_work1–4, spr_check1–4, spr_star, goodsItem, spr_get). At the top of LayOut, I'll deactivate every named child of the matching panel. Deactivating is better than deleting, because the screen code must still find these children and switch on the ones it uses. Find returning null for a missing name would throw, which is acceptable since a renamed child should fail loudly. The panel code that reveals goals still needs a look. A test should check that both panels come out with exactly those children inactive and everything else untouched.